The member-creation routine in the XAML type info for the Toastinet control is noisy: every case of its switch declares its own numbered local, xamlUserType0 through xamlUserType13, each holding the same cast lookup of "ToastinetWinRT.Toastinet", and none of them is ever read. This makes the method hard to scan and awkward to extend with new properties. The routine should be tidied so the cases are uniform and less repetitive. Every property Toastinet exposes to XAML must resolve exactly as it does today.

CreateXamlMember switches on the long member name. Each case for a Toastinet property does the same thing. It looks up the owning type with this.GetXamlTypeByName("ToastinetWinRT.Toastinet") and casts the result to XamlUserType. Then it builds a XamlMember with the short name and a type name such as "Boolean", "Int32" or "Windows.UI.Xaml.Media.SolidColorBrush". Finally it sets the dependency-property flag, the getter and the setter, or marks the member read-only. InvertedHeight, WidthToClosed and WidthToOpened are the read-only ones. The cast result lands in a fresh local in every case, xamlUserType0 through xamlUserType13, and nothing reads any of them afterward.

Fourteen distinct numbered locals are needed only because each sits in the same switch scope. The numbering carries no meaning and has to be kept unique by hand whenever a case is added. I want one local of type XamlUserType, declared once before the switch, that each case assigns to. That makes every case body the same shape and removes the need for unique names. I am also dropping the redundant this. qualifier on GetXamlTypeByName, since it resolves to the same instance method.

I could delete the lookup line entirely, since its result is unused. I am keeping the call. GetXamlTypeByName probably does more than return a value; it may create or cache the user type as a side effect. The cast also fails loudly if the lookup returns something that is not a XamlUserType. Removing the call could quietly change when the type gets registered, and I don't want this cleanup to change any behaviour. Keeping the call with a single target variable is the conservative choice.

The shared local has no initializer and is only ever assigned, never read, so definite assignment is not a concern. The default path, where no case matches, leaves it unassigned, and that is harmless. If someone later reads it after the switch, the compiler will reject that until it is initialized, and that is the right time to decide on a default. xamlMember still starts as null, so an unknown name still yields whatever the tail of the method does with null. I am leaving that untouched. A single never-read local may still draw an "assigned but never used" warning; this change is about readability and uniformity, not about silencing that warning.

The switch probably continues past WidthToOpened with more Toastinet cases built on the same pattern. Those still need a look so that every case uses the shared variable and the method stays consistent. Any case that keeps its own numbered declaration would still compile, but it would undo the point of the change. The getter and setter helpers such as get_0_Toastinet_ShowLogo and get_13_… are referenced the same way and need no edits.

A test should pin down that each long name still resolves to the same member. For each case it should check the name string, the type name, the dependency-property flag, and the read-only flag. For example, "ToastinetWinRT.Toastinet.InvertedHeight" should stay read-only with no setter, and "ToastinetWinRT.Toastinet.Background" should stay a settable dependency property typed as SolidColorBrush. It should also confirm that the Toastinet user type is still reachable through GetXamlTypeByName after a member lookup, and that an unrecognised member name behaves as before.